The device service has a separate send method for each processing block: limiter, compressor, expander and AGC. Each one repeats the same connection lookup and frame queuing and differs only in the function code. I want a single path for these blocks so the logic lives in one place and the callers stay consistent.

Right now DevOperateRelevantMethod has four near-identical methods: SendLimiter, SendCompressor, SendExtender and SendAGC. Each one looks up the DevConnection by rel.Ip and builds a BaseMode from proid and addr. It then queues DataAnalysis.BuildFrame with a fixed CFunIndex. In this view model the expander/compressor sender branches on IsCompressor only to pick between two of those methods. Folding them into one SendBlock that takes the block and the CFunIndex removes the duplication. The caller then just passes FUN_COMPRESSOR_SET or FUN_EXTENDER_SET. Dedicated typed wrappers would keep the duplication and gain nothing. One generic method keeps the null-Ip and missing-connection early return (false) in a single place. SendTestSignal follows a similar pattern and probably deserves a look, but I'm leaving it for now.

Every caller needs updating. That means the compressor and limiter drag handlers in the views, the limiter view model and the AGC view model, not just this file. SendBlock presumably accepts a broad block type, so passing the wrong function code won't be caught at compile time. A test should pin down that the frame queued for each caller carries the same function code as before. It should also check that compressor and extender are still chosen by IsCompressor, and that a missing connection still returns false without queuing anything.